Step trades currently carry only a stock code and a price, and option market data carries only a security ID. Callers cannot see trade time, quantity, amount or buy/sell flag, or any option quote fields such as last price, settlement, limits, volume, open interest or order book depth. These models should expose the real data the feeds already deliver.

Right now StockStepTrade holds only StockCode and Price, and the converters fill only Price from the SH and SZ step-trade structs. OptionMarketData holds only SecurityID, and both GetOptionMarketData and GetSZOptionMarketData return an empty object. Any consumer past the code and price gets nothing. So I am giving StockStepTrade Time, Quantity, Amount and BsFlag. BsFlag is a string because SH gives a trade BS flag and SZ gives an exec type; it is a direction or trade category depending on the market. The option model gets time, previous settle and close, open/high/low/last, limits, totals, open interest, trading phase and two lists of TickPriceInfo levels. The lists start out empty, never null. SH fills PreSettlePrice, SZ fills PreClosePrice and the limits, so some fields stay zero depending on the market. SZ has no money field, so Amount is price times quantity. The test should check quantity, amount and flag for the SH trade, quantity and amount for the SZ trade, and last price, pre-settle, first bid and open interest for the SH option.